In the Layer7 plugin tests, the section comments above the test groups are numbered "Job 1" through "Job 4". The numbering means nothing to a reader without some outside list of jobs, and it goes stale whenever groups are added or reordered. The comments should simply describe what each group tests.

The test class marks its groups with comments such as "Job 1: initialise with an exclusions JSON file", "Job 2: process a policy", "Job 3: preset algorithms…" and "Job 4: edit the exclusions in the dialog…". The numbers add nothing a reader can use. They point at an ordering that the test runner ignores, since xUnit's [Fact] methods do not run in comment order. They would also need renumbering if a group were inserted. The descriptive half of each comment is what actually helps, so I keep it and drop the "Job N:" prefix. The first word of each gets capitalised so it still reads as a sentence.

I could delete the comments entirely. They do help as section dividers between fairly long test methods, though, so I keep them. Nothing else changes. Test names, assertions and behaviour stay as they are, so there is nothing new for a test to pin down. The suite should simply compile and pass as before. Other files probably carry similar numbering, but that still needs a look and is outside this edit.